The "flamesdeath" statistic is inflated. A tank that dies in flames keeps adding to the counter on every frame after it happens, when it should count once. The count should go up by one per flame kill, for the SdKfz222 and for the other tank scripts that share this pattern.

In SdKfz222_Main_scrpt, the hit-handling code awards the bonus and sets deathInFlames to true. Later in the update, the block that runs when deathInFlames is true stops the tank, may queue a crate, and calls gameController.Counter("flamesdeath", 1). Nothing shown resets deathInFlames, so that call fires on every following frame. The comment above the block even says so. I could add a guard flag in the per-frame block, but the simpler fix is to count at the moment the flame death is detected. That is in the same branch that awards the bonus and sets deathInFlames. That branch probably runs once, since it sits behind the kill condition. I still need to confirm it cannot fire twice for the same tank.

The per-frame block keeps doing its other work: stopping movement and the crate logic. I take the Counter call and the stale comment out of it. The same pattern exists in the Tiger, VK3001H, Pz38, Pz4, Pz3 and the remaining tank script, so each needs the same move. A test should check that one flame kill adds exactly one to "flamesdeath", however many frames follow.